When the blob archive path is entered Windows-style, such as "\archive\hl7\", both the configurator's connection test and the gateway's blob archiving build blob names that still carry leading and trailing slashes. Names should look the same whichever slash style is used: "\archive\hl7\" should behave exactly like "archive/hl7". Operators on Windows naturally type backslashes, and the archive layout should not depend on that.

The configurator's connection test in MainForm and BlobArchiveClient in the gateway build the prefix the same way. They trim whitespace, trim '/', and only then turn backslashes into '/'. The code comment promises that "\archive\hl7\" becomes "archive/hl7". With that order, though, the trim runs while the outer characters are still backslashes, so it removes nothing, and the replace then leaves "/archive/hl7/". The fix is to swap the two steps in both places, replacing first and trimming after. I don't want a separate trim for '\\' as well, because the replace already gives one separator to trim. An empty or whitespace-only path still becomes an empty prefix, and the comment about empty segments being dropped still holds. An inner doubled separator such as "a\\b" is not collapsed by this change either way.

The tests need to use the backslash form. In the configurator connection test I type "\archive\hl7\" into _blobArchivePath. I then count blobs only under "archive/hl7/connectivity-tests/" before and after the test, so the check fails if the prefix comes out with stray slashes. Blob-using delivery modes must add exactly one blob there, and other modes must not add exactly one. In the gateway's direct Azure delivery test I set BlobArchivePath to the same backslash value and assert that the blob name starts with "archive/hl7/t1/H1/ACME/ADT-A01/". Both the configurator and the gateway should then produce the same, clean layout.